The column-level formula/data storage in the spreadsheet engine cannot shift its contents when rows are inserted or deleted. Today the stored entries, and the expression ranges that shared formulas use, stay pinned to their old rows. After a row insert or delete, cell values and formulas in a column end up in the wrong place, or the calc engine's ranges no longer match the cells. This storage should support inserting a block of empty rows at a given row and removing a block of rows, keeping data, formulas and their calc-engine ranges consistent.

The storage keeps a column as a run-length list of DataEntry values in _dataBlock. Each entry has a RowIndex, a Length, a DataType and an ArrayIndex into a heap such as _formulaDataHeap. Entries are reached through GetDataEntryRawIndex and walked with GetNextRawIndex. The entry at raw index 0 is a leading empty entry that stays at row 0. Formulas point through _exprRangeIndex into calcEngine._expressionRanges, and each range spans a row band. Nothing here moves these entries by rows yet, so insert and delete must be done in this class and must keep the expression ranges in step.

For insert, I find the entry containing index. If it starts above index and index < BottomRow, the insertion point falls inside it, and I split it at offset index - RowIndex. I shorten the original to offset and create a new entry at index whose ArrayIndex is advanced by offset, so the heap data is shared rather than copied. If the entry holds a formula whose expression range also straddles index (_startRow < index <= _endRow), I split that range the way ExpressionRange.Remove does, with SplitEnd. I hand the lower piece to _untouchedCalcNode so the calc engine still tracks it. Then every entry from the split point on gets MoveDown(count), which presumably also moves the formulas' ranges. If the entry ends above index, or is the leading empty entry at raw index 0, I start moving from the next entry so row 0 stays anchored. Spills across index are the caller's job (ClearIntersectedSpilledRange), so I don't handle them here. Moving entries rather than rebuilding the column keeps shared formula data intact.

For delete, I first call Clear(row, count, true) so the removed cells drop out of their expression ranges through the existing path. Then I walk from the entry at row and call MoveDown(-count) on every entry at or below row + count, skipping raw index 0. I'm assuming Clear leaves the cleared band as its own entry that doesn't reach past row + count, so nothing straddles the boundary; that is worth checking. Both operations end with ResetCache, since cached lookups become stale.

Tests should cover these cases. Insert at the start, middle and end of a formula entry, checking values and the split ranges (the upper ends at index - 1, the lower is registered as untouched). Insert at row 0 and past the last entry. Delete a band that ends mid-entry, and one at the top of the column. Each case should be followed by a recalculation to confirm the ranges still evaluate correctly.